The transition and screen tests for issue 4 no longer reflect how the engine is meant to be used, and one still prints a debug line on every run. The GameEngine in the transition test is set up without the persistence system that other systems now rely on. The container test builds its container through a call path rather than the way a scene would wire it. Two tests assert on cases that prove little. I want these tests to describe the intended behaviour precisely, set up the engine realistically, and run quietly, so that failures point at real regressions.

The queue test deactivates the object, queues "Back" and then "Go" on the same transition immediately, and expects "Back" to be playing after one frame and "Go" after 40. That ties the test to the exact hand-off between two back-to-back entries on one object, which is more than the test is trying to say. What matters is that "Back" plays to completion and leaves the object active with the queue idle, and that "Go" then plays to completion and leaves the object inactive with alpha at 0. I'll queue only "Back", run 40 frames, and assert that the queue is not playing and the object is active. Then I'll add "Go", run 40 more, and keep the existing final assertions. Each phase's end state is then checked on its own.

In the grouped-transition test the engine object registers only the particle manager in m_systemGameObjects. Systems elsewhere now fetch GamePersisters from GameEngine, as the newer issue tests do through GetSystem<GamePersisters>(). So the engine here should be built the way a real scene builds it, with a GamePersisters object registered alongside pm's object. I'm putting the persisters first, probably so they are available before anything that reads saved data initialises. The same test still has a System.Console.WriteLine dumping every component's IsPlaying state, the anchored position and the clip string before the asserts. That was leftover diagnostics and it goes. The assertions that follow already express what it printed.

The container test currently calls AddTransitionable(a) and AddTransitionable(b) and expects both to play "Go". That doesn't match how a scene is authored. There, a TransitionableInspector lists concrete transition components, and the TransitionableContainer lists game objects in m_transitionableObjects. I'll create an inspector "c" with m_transitionableId "c". It gets a's second TransitionCanvasGroup, the "Go" one, judging by how a is set up earlier, and b's only TransitionCanvasGroup, the "Back" one. I'll add c's game object to the box's m_transitionableObjects. A short comment states that c takes a's "Go" and b's "Back".

After box.SetPlay("Go"), the container and c must be active and a must be playing "Go". b must not be playing "Back", because the inspector should route only the matching id. The box should report IsPlaying("Go") and IsPlayingAny(). After 35 frames neither should be true. This pins down both forwarding through the inspector and id filtering. The old version couldn't show filtering, since both members had a "Go".

In the screens test, the event sent while shop is transitioning in asks for "menu", the screen that is already open and closing. A dropped request for it is hard to tell apart from a request that is simply redundant. I'll add a third screen, "help", to the scene controller and send the mid-transition request for help instead. The assertion then becomes that shop is active while menu and help are both inactive. Shop's alpha is still 1, and the log is exactly "shop.WA menu.WD shop.DA menu.DD ", with no help entries. If the controller wrongly honoured the event, help would show up in the log or stay active.

Other test files for issues 7, 8 and 11 are being added at the same time and rely on the same GamePersisters and scene setup. I should check that the helpers used here still match them. The frame counts I'm keeping are 40 and 35; if a fade duration changes, these tests are where it will show.